With the older data layer built in, the attendance report list offers fourteen reports. Most of them read data this program never writes: punches keyed by att_punches.emp_id, the department in hr_employee.emp_dept, the pay-code day totals, and the shift stored on the day details. Those reports come up empty or incomplete, and nothing tells the user why. Only the reports that read what the program does write should stay on the list: the calculated day totals and the shifts assigned on the Shift screen. Everything after them, including the 045 attendance reports, should keep its order.

GetAttendanceeReportType builds a new list of ReportTypes on every call. Each entry pairs a ReportID with a display name from a "...PageTitle" resource key and a freshly built report object. Under OLDER_DATA_LAYER the list starts with fourteen 005 reports: TransactionsReport, the horizontal and vertical in/out reports, DailyTotals, TimeCard, TotalTimeCard, PersonalAttendance, EarlyOut, LateCome, Absence, Schedule, Exception, HoursSummary and TimeCardList. The 045 reports follow after the #endif. The summary comment mentions the fourteen objects by count and gives an example of the display order differing from the ReportID numbering.

The problem is where each report gets its data. Some of the 005 reports read from the older data layer's own calculation and punches: att_punches.emp_id, hr_employee.emp_dept, the pay-code day totals, and the shift on the day details. Our program writes none of those. It writes the calculated day totals and the shifts assigned on the Shift screen. As far as I can tell, TotalTimeCardReport, AbsenceReport and EmpScheduleReport read only those. I'll check each of the others once more before I drop it, to confirm each one relies on at least one column we don't fill.

I could rewrite those reports' queries to read the program's own tables. That is a much larger job, though, and for several of them there is nothing to map to: the pay-code totals, for example. I'd also be writing semantics the 045 reports already cover. So I'll keep the three that work and take the rest off the list. The report classes and the ReportID values stay as they are. I'll also put a comment above the block saying why the others are missing, so nobody adds them back later thinking they were forgotten. The note about the verbatim "...PageTitle" keys moves onto the first remaining entry, trimmed down.

There are a few edge cases. The enum keeps its values, so anything that stores or looks up a chosen report by ReportID could still point at a report that's no longer listed. That code probably matches against this list, but I need to check how it handles a missing entry: saved selections, default picks, anything that indexes by position. Fixed positions are a real risk now, because the list is shorter. The summary comment also has to lose the "fourteen" and the old ordering example, since neither holds any more. I'll just say the list order is the display order and that the objects are rebuilt each call. The resource strings for the dropped reports can stay, since dropping them from the list doesn't break any lookup.

Tests need updating along with this. There are tests that build the older LateComeReport, EarlyOutReport and InOutVerticalReport directly, against a Timetable-screen shift and older-layer punches. Those reports are no longer reachable from the UI, so I'll remove those tests. If nothing else uses the Older entities alias afterwards, it goes too. The OlderReports alias is probably still in use elsewhere, so I'll leave it.

A new or adjusted test should pin the list itself. Under OLDER_DATA_LAYER it should begin with TotalTimeCardReport, AbsenceReport and ScheduleReport, in that order, followed directly by the 045 entries. None of the dropped ReportIDs should appear. It's also worth checking that each remaining display name resolves to a non-empty string through crm, so a renamed key would show up as a failure.